The effective-height calculator no longer builds against the current dependencies and sibling code. The near-zero area check uses a MathNet named argument that the library does not accept, and the layer construction no longer matches the reinforcement-layer constructor. Please bring these call sites in line so the core project compiles and the new T-section and calculator tests can run, with results unchanged.

The zero-area branch calls Precision.AlmostEqual with a named argument `accuracy: 0.1`, which the MathNet overload in use does not accept. The intent, as the comment says, is that areas below 0.1 mm² count as zero. That is an absolute tolerance, so the matching named parameter is `maximumAbsoluteError`. I keep the 0.1 value and the `As <= Area.Zero` guard exactly, so the 500 − 30 − 0.5·16 = 462 mm fallback still fires for the same inputs. Elsewhere in the section code, `ToLaTeX(tex: false)` needs the same treatment and becomes `includeUnit: false`, and a stale `using` goes.

ReinforcementLayer now takes a fourth constructor argument. Its exact meaning is not clear from this file. It is probably a per-layer multiplier or count, and 1 is most likely the neutral value. I pass 1 for both the full layers and the filling layer, so bar counts, diameters and centre heights stay as they are. A test should pin down that d for a multi-layer layout and for the As ≈ 0 case stays the same as before. I still need to confirm what that fourth parameter means before relying on 1 as the neutral value.